Saving messages has three faults. When I save through the HL7 field filter option, the save works from the new filtered document, but it still uses the selection from the original document, whose row refs name no messages in the filtered one. All of the filtered document should be saved. In the spreadsheet export, the merged cells in column 1 span too many rows for each message; they should cover exactly the rows the line pieces take up. In PDF export, if I confirm overwriting an existing file, the first part is written as a " Part N" file instead of to the path I chose.

In the filter branch, doc is replaced with results.Document after the switch, but selectedRows keeps the MessageRefs taken from the original document. The refs passed to CreateHl7FieldFilterViewAsync come from doc.GetSelectionRows(), so those refs belong to the old document and match nothing in the filtered one. The filtered document already holds only the chosen messages. I clear selectedRows to an empty MessageRef array right after reassigning doc. Later code probably reads an empty selection as "save everything", and the new comment will say so, but I still need to confirm that. The alternative, remapping the refs into the new document, adds nothing, because every message in it is wanted.

The merge row count uses the unrounded metaWidth (8.8 according to the comment). It pads lines shorter than metaWidth up to (int)metaWidth + 1 and then adds one extra row per line, so a 20-character line counts as 4 and a 5-character line as 3. The line pieces themselves take one row per started 8 characters, so the merge runs past the content. The fix counts Math.Ceiling(len / (double)(int)metaWidth) for each non-blank line, with no padding and no extra row. A line of 8 characters then counts 1, a line of 9 counts 2, and 20 plus 5 gives 4. Blank-line skipping and the charCounts fallback stay the same. The comment needs rewriting to match.

For PDF parts, fileExists is taken from File.Exists(localPath) and a non-zero length. If the user picks an existing non-empty file and confirms the overwrite in the dialog, the first part is named with " Part {outFilePart}" instead of going to localPath. Checking the file system cannot tell a confirmed overwrite apart from a part this loop has already written. Basing the decision on the counter, outFilePart > 1, says what is meant. I should check that outFilePart starts at 1 and is incremented after each part.

Tests should cover these cases. A filter save writes every message of the filtered document. The merge spans for lines of 5, 8, 9 and 20 characters come out as 1, 1, 2 and 3. A multi-part PDF export over an existing non-empty file writes part one to the chosen path and later parts as " Part 2" and onward.